The difficulty setup in EDGame compares the selected difficulty against bare numbers 0 through 3. This makes it hard to tell which branch is Easy, Normal, Hard or Wicked, and it can silently drift from the difficulty definitions. The checks should read by difficulty name and keep the same behaviour.

Right now the method stores the incoming int in gameDifficulty and picks a branch by testing it against 0, 1, 2 and 3. Each branch sets statTownHealthMax and heroSpawner.respawnTime, and the first branch also adds gold and mana. The problem is readability and coupling. A reader has to know that 0 means Easy and 3 means Wicked, and if ED_GAME_DIFFICULTY is ever reordered these branches stop matching it with no error.

I am comparing against (int)ED_GAME_DIFFICULTY.Easy, Normal, Hard and Wicked and leaving the int parameter alone, so callers don't change. Changing the signature to take the enum is tempting, but every caller would need to be touched. I still need to confirm that the enum's values really are 0 to 3 in that order, or behaviour will shift. A quick check that each difficulty still produces the same town health and respawn time would pin this down.